The stage-selection script resolves stage and hidden-stage objects by name with a redundant trailing `.gameObject` on the result of `GameObject.Find`, which already returns a GameObject. The same pattern appears in other scripts. The code should look up these objects directly, with no behaviour change, so lookups read clearly and are consistent across the project.

In SelStage, the loops over FSelSeason.FStageNameAy and FSelSeason.FHideStageNameAy store `GameObject.Find(name).gameObject` into FStageAy and FHideStageAy. `GameObject.Find` already returns a GameObject, so `.gameObject` just returns the same object. It adds noise and no value. It also does not guard against a missing object: if Find returns null, the `.gameObject` access throws immediately. Without it, the failure appears one line later, at the `transform.Find("StageSelect_Num_D_03")` call for hidden stages, or wherever FStageAy is used. Either way a missing name still fails loudly.

I am dropping the accessor and not adding a null check, because this is meant to be a pure cleanup. The same simplification goes into SelSeason, StageInvest, Monster, GameControl and GameManager, where `.gameObject.transform` and similar chains collapse to direct `transform` or component access. To test it, I would load the stage-select scene and confirm that every stage and hidden-stage object is found and that the tens and ones digits from HIDESTAGE_OPENNUMAY still display as before.